When a user cancels the Facebook login, the callback still replies with success, so the caller can't tell a cancelled login from a real one. A cancelled login should come back as a failure with a clear message. Only an actual session should count as success.

Right now OnLogin checks `_result.Error` first and replies with an error when one is set. Otherwise it falls into two branches that both call `Parent.ReplyEvent` with `Response.SUCCESS`. The first is the path where a session exists. The final else is the cancelled path, and it also carries an empty message and the raw result. The doc comment even says that a cancelled login counts as success. So a caller waiting on `SeqNo` goes ahead as if logged in when it isn't.

I want to change only the final else so it replies with `Response.FAILED` and the message "Facebook login cancelled", still passing `_result.RawResult`. I'll also rewrite the summary comment to match. That branch keeps calling `mDidLoginedEvent.Invoke()`. That is probably there to clear the login-in-progress state, but it's worth checking whether its listeners assume the login succeeded. Callers that check the response status also need a look, since cancellation now reaches their failure path. A test should pin down three outcomes: a cancelled result replies FAILED with that message, a result with a session still replies SUCCESS, and an error result keeps its existing behaviour.